The backup-and-restore form for panels and modules still refers to the old per-model device classes and device-type lists. The rest of the tool now keeps dry-contact modules, RCU mix modules, environment panels and colour DLP panels under a shared device model, so this form no longer matches the global device collections. The form should recognise these devices through the shared model and its type lists. Backing up and restoring their keys and logic must keep working, including the larger key count for colour DLP panels, so that users can copy settings between devices.

Right now the form decides what to back up by checking DeviceType against several lists. DLPPanelDeviceTypeList.minColorDLPDeviceType decides whether a DLP's TargetCount is multiplied by 6 after the ×4. EnviroNewDeviceTypeList.EnviroNewPanelDeviceTypeList covers the new environment panels, MS04DeviceTypeList.HDLMS04DeviceTypeList covers dry-contact modules, and HotelMixModuleDeviceType.RENVETOJustRcuDeviceTypeList covers RCUs. It then pulls the matching object out of CsConst: myEnviroPanels, myDrys or myRcuMixModules. It holds that object in RenvetoDeviceBackupAndRestoreTmp, typed as MS04 or MHRCU. Later, the RCU page-loading code and the restore path branch on "is MS04" and "is MHRCU" to find bytSub, bytDev and the device type from myOnlines.

The trouble is that the shared device model has replaced those classes. Dry contacts are now DryContact, and RCU mix modules are LightDeviceWithZoneScene. The type lists have moved too: dry contacts to DryContactDeviceType.RENVETODryContactDeviceTypeList, environment panels to EnviroPanelDeviceTypeList, and colour DLPs to DLPPanelDeviceTypeList.ColorfulDLPDeviceType. The button-editing form and the zone/scene forms are being moved to the same names, and the old RENVETOGrobal usings are being dropped there. Assigning the result of myDrys or myRcuMixModules to an MS04 or MHRCU local no longer fits what those collections hold. The "is" checks would also never match, so restore would silently do nothing for these devices.

I'll rename rather than add an adapter or cast back to the old classes. The fields this form touches carry the same names on the new types: MSKeys with ID, myNewLogic.MyDesign and DIndex. A wrapper would only bring back the split the shared model is meant to remove. So I swap each type name and list reference in place and keep the control flow as it is. That covers the three DeviceType branches, the RCU page handler that reads DevicestrIP, the MSKeys reordering keyed on bytPageID, and the two restore branches. The TempInt choice between 24 and 20 through RENVETOMxRCUDevieTypeLists stays as it is.

There are a few things I still need to check. The new lists have to contain the same device types as the ones they replace. If RENVETODryContactDeviceTypeList or EnviroNewPanelDeviceTypeList under its new owner leaves out a model, that device falls through every branch and gets no backup object at all. I also need to know whether DryContact and LightDeviceWithZoneScene are related by inheritance. The restore code tests DryContact before LightDeviceWithZoneScene, so if one derives from the other, that order decides which branch runs and needs a look. The colour DLP multiplier depends entirely on ColorfulDLPDeviceType matching the models that minColorDLPDeviceType matched.

Other places need the same work. The button-editing form casts myDeviceObj to these classes, and the zone and scene selection forms filter myOnlines by the old lists. Their area loops also move to GloableSceneOlderModel.ZoneArea. Anything else in the project still naming MS04, MHRCU or the old list classes will need the same treatment. The MS04DeviceTypeList lists that are still used elsewhere, such as MS04HotelMixModulewithLogic and MS04HotelMixModuleHasArea, stay untouched for now.

A test should load one device of each kind into the CsConst collections and check that RenvetoDeviceBackupAndRestoreTmp ends up as the right object for each kind. For a colour DLP with a starting count of 4, TargetCount should be 96, and a non-colour DLP should get 16. Restore should resolve bytSub, bytDev and DeviceType through myOnlines for both a dry-contact module and an RCU. The dry-contact keys should come out ordered by ID, and the RCU page with bytPageID 1 should reorder MSKeys the same way.